When a table edit both renames a column and changes the column order, the table gets rebuilt, but the renamed column's data is not carried into the new table. The rebuild copy should include it, reading from the old name and writing to the new one.

The copy step loops over `NewTable.Columns` and treats a column as renamed-only when something in `GetRenameOnlyColumns()` has an `OriginalName` equal to the new column's name. But that helper adds the original-table column `o` for each renamed-only pair. A column read straight from the database probably has no `OriginalName` set, and in any case it would hold the old name, not the new one. So the match fails, and a renamed column such as `Email` becoming `Mail` drops out of the INSERT … SELECT. I'll have the helper return the edited column `c` instead, and compare its `Name` with `newColumn.Name`, still ignoring case. I won't change the comparison to use `o.Name`, because the old name never equals the new column's name.

Other callers of `GetRenameOnlyColumns` still need a look, in case they rely on getting original columns, for example when building `sp_rename`. A test should reorder the columns and rename one, then check that the insert lists `Mail` while the select reads `Email` in the same position.